The MDFe Forms code carries using directives for namespaces it no longer uses, such as CTe, DFe.Utils, the NFe services and utils, MiteZa, and several Zenroren domain namespaces. This clutters the files, hides real dependencies and produces IDE warnings. Tidy them without changing behaviour.

This form file imports many namespaces that nothing in it references any more. Among them are CTe.Classes, CTe.Dacte.Fast, DFe.Classes, DFe.Utils, NFe.Utils and NFe.Servicos. There are also several NFe.Classes sub-namespaces for totals, protocol consultation and DFe distribution, plus MiteZa and the Zenroren DataObjects and Interfaces namespaces. They are probably leftovers from code that was moved or deleted. The same pattern holds in at least two sibling files in the Forms project. I want to drop only the directives that are truly unused. The ones still needed stay: DFe.Classes.Entidades and Flags, Newtonsoft.Json, the NFe identification and service-type namespaces, the Zenroren conversions, enums, models and application objects, Properties, and the System namespaces.

Using directives have no runtime effect, so the real risk is at compile time. If a type or extension method in the file resolves through one of these namespaces, removing it breaks the build or silently rebinds an extension call. DFe.Utils and NFe.Utils are the ones to check carefully, since they may supply extension methods. Dropping the last using of CTe.Dacte.Fast or MiteZa might also make a project reference unnecessary, but I'll leave the references as they are. The build itself is the test: every file should compile cleanly, and the existing form tests, if any exist, should still pass.